The Prt_Nivo properties that carry the web API source description and web ID still use the old "Pelvonor" product name. The source and ID fields should be named after "Xpert", with unchanged behaviour, so the code matches the current product naming.

Right now, when this file builds its list of Prt_Nivo items from the source levels, each new item gets its web API fields from the matched web record. PelvonorWebApiWebId takes webApiId, PelvonorBazaSource takes web?.Description and SifraWebApi takes web?.Code. The other fields are copied over and PRT_NivoWSPVred is appended. The data is correct. Only the "Pelvonor" prefix is out of date.

I am renaming the two properties on Prt_Nivo to XpertBazaSource and XpertWebApiWebId, and only the prefix changes. Because both are marked XmlIgnore, the rename probably does not affect any serialized XML. Every use has to move in the same change or the build fails. That covers the initializer here, the drag-drop DTO and view code that copies the ID into PRTWPF_WebID, and the three places that set the source and ID after looking up the web record. A build plus a drag-drop check should confirm that PRTWPF_WebID and SifraWebApi still get the same values as before.